The receipt data-access facade is a singleton, but its methods keep their SQL parameter arrays and the list query's data reader in instance fields. Two requests running at the same time can overwrite each other's parameters or reader. If the list query fails before its reader opens, the cleanup code throws a null-reference error that hides the real failure. One report method swallows every exception and quietly returns an empty result, while the other report methods report their errors. Each call should have its own state, and every method should surface its real errors.

CupomFiscalFacade is built once in its static constructor and reached through Instance, so every caller in the process uses the same object. The class comment even says that callers share the objSqlParameter and dr fields. ListCupomFiscal, the 35-parameter method, the two 3-parameter methods and the 2-parameter method each assign a new array to the objSqlParameter field. They then fill the slots and pass the array on. If two threads run these methods at once, one can replace the field between the other's assignment and its execute call. That thread then sends the wrong parameters, or an array with null slots. ListCupomFiscal does the same with the dr field.

The simplest fix is to make these values local to each method. Each method gets its own SqlParameter[] and its own NullableDataReader, so nothing is shared. A lock around each method would also work, but it would make every receipt query wait on the others for no benefit, and the data already flows only within a single call. I am leaving the two field declarations in place and updating their comments. Removing them is a separate cleanup, and whether anything else in the class still reads them needs a look before I drop them. The local declarations shadow the fields, so the method bodies stay the same apart from the declaration.

ListCupomFiscal's finally block calls dr.Close() and dr.Dispose() without any check. If building the parameters or running the query throws before dr is assigned, the finally block raises a NullReferenceException. That exception replaces the real error. Now that dr is a local, I will start it at null and close and dispose it only when it is not null. The existing comment still holds: the reader is released both after a normal read and when the loop throws.

The report method that returns dTable has an empty catch, and its comment says it returns the DataSet as it stood, which is empty if the failure came before Fill. The comment also notes that the other report methods rethrow. I will make it rethrow as well, using a bare throw so the original stack trace is kept, and reword the comment. This changes behaviour for callers that relied on getting an empty DataSet back. Those call sites probably need checking so they handle the exception instead of treating an empty table as "no data".

Tests should cover three things. First, run two different receipt calls in parallel many times and check that each call's executor receives its own parameter values. Second, make the executor throw before the reader opens, and check that ListCupomFiscal surfaces that original exception rather than a NullReferenceException. Third, force a failure in the report method and check that the exception reaches the caller instead of an empty DataSet being returned. The normal path of ListCupomFiscal should still return the same list, with the reader closed afterwards.